The UI tests for the YouTube viewer keep repeating two long incantations. One opens one of the search panel's list links (新着動画, おすすめ, コメントの多い動画) and waits for the list to load. The other clicks a card's thumbnail and waits until the video's comments are shown. Each copy spells out the cast to LinkLabel, the control lookup and the wait wrapper by hand, so the tests are hard to read and easy to get subtly wrong. I want these two actions expressed once in the test harness and the tests to read as plain steps. No test should change its behaviour.

Right now almost every list-driven test begins with `_app.List(() => _app.LinkClick((LinkLabel)_app.Find("_recent")))`, or the same thing for "_featured" or "_manyComments". The playback tests then follow with `_app.Comments(_app.Form, "_movieHdrPanel", () => _app.Click(card.Controls.Find("_thumbnail", false)[0]))`. `List` runs an action and waits until the form title is no longer "-" and the status is empty. `Comments` waits on the movie header panel's comment header. The duplication is pure noise. The meaning of each step, "open the recent list" or "play this card", is buried under casts and lambdas.

I'll add two small members to the `App` test helper, next to `Search`, which is already a one-call wrapper of the same kind. `ListLink(string name)` wraps `List(() => LinkClick((LinkLabel)Find(name)))`. `Play(EntryControl card)` wraps the `Comments` call on `_movieHdrPanel` with the thumbnail click. Each is a direct copy of the existing expression, so the timing and waiting semantics are unchanged. That matters, because several assertions run right after these calls and depend on the list or comments being fully loaded.

I considered a broader helper that takes any link control rather than a name. The uses differ, though. Card-level links like `_author` and `_relatedLink` come from `card.Controls.Find(..., false)`, not from the form-wide `Find`. Folding them in would mean either a second overload or a hidden switch on search scope. I'll leave those call sites as they are and keep `ListLink` to the search panel's named links, which is what every repeated occurrence uses. For `Play` I'll take `EntryControl` specifically. The related-card path opens a separate player window and waits on a different form, so it shouldn't be forced through a helper that watches the main form's `_movieHdrPanel`.

The edge cases are the same as today. If a name isn't a LinkLabel the cast throws, just as now. If a card has no thumbnail, `[0]` throws, just as now. The error-path test is one to watch: it hits a 404 on an uploader feed, leaving the title at "-", and then opens the recent list again. `ListLink` still waits through `List`, so recovery is exercised identically. The logo test ends by opening the recent list after clicking the logo, and that also becomes a `ListLink` call with the same waiting.

Other places have to change too. This test class has many occurrences: start page, entry card, paging, featured and most-commented, uploader, related, back/forward, thumbnail playback, comment paging, related card, logo and error recovery. Another test file has the same patterns in its history/back-button test and in the no-comments video test. I'll replace those too so no long form survives where the helper applies. I should grep for the `LinkClick((LinkLabel)_app.Find(` shape to make sure I catch every top-level occurrence. Card-level occurrences stay.

No new test is needed. The existing tests are the specification, and the goal is that they pass exactly as before, with the same titles, counts, page strings and comment headers. What they pin down is that the helpers wait as long as the old expressions did. If any assertion after `ListLink` or `Play` starts racing, it means I didn't preserve the `List` or `Comments` wrapping faithfully.